The test that checks the three name lists printed by Scene.LaunchFormatNames captures console output by hand, with its own redirect and restore. Other tests now need the same capture, so it should be a shared, reliable way to collect what the game prints during an action.

Right now FormatNamesPrintsItsThreeLists builds a StringWriter, swaps Console.Out for it, runs Scene.LaunchFormatNames inside try/finally, restores the old writer and reads the text. That is a fair amount of boilerplate. Copying it into every test that inspects printed output invites one copy to forget the finally and leave the console redirected for later tests. The Launches base class is the natural home. A protected static Output(Action) can do the same redirect, run the action, restore the writer in a finally block and return the captured string.

This test then becomes a single call, with its Trim and the Split on Environment.NewLine kept as they are. Its assertions stay the same: exactly three lines, in order, quoting Names.LastNames, then Names.FirstNamesMale, and so on. Because the helper restores Console.Out even when the action throws, a failing launch cannot leak the redirect into later tests.